The third-profile search has no way to explore two kinds of alternatives at a proposal slot. The first is joint role assignments across the laned decisions. The second is bus-fork choices for the eligible roots, taken together with the site choices of the offered incoming participants. Without these, the search can miss arrangements that only differ in roles or forks. We also cannot tell whether those alternatives were reached, judged in full, or cut short. The search should visit these combinations in a fixed order and report how far it got, including which combination it stopped at.

Inside this unit there is already a list of gap alternatives and a helper that proposes an attached placement through a scope and hands the result back. Every proposal slot is built from the decision, gap, spacing and an index k. What the code lacks is any pass that varies the slot's role vector, or its fork and incoming vectors. I want two new waves at the arrangement level. Wave 11 steps through every joint role vector over RoleCounts. Wave 12 steps through every bus-fork choice (two options per root in ForkRoots) together with every incoming site (IncomingSizes). Each combination runs in odometer order through NextVector, starting from all zeros.

Both waves share a pattern that also shows up elsewhere. A slot is proposed with zero sink rows, and then with as many sink rows as the first proposal opens. So I factor that into one local Wave helper that takes the slot, whether rows are offered, and two callbacks for counting. It creates a RowReach on LeastPlace(ReturnFamily). It proposes with SinkRows = rows. After the first proposal it reads family.Alternatives as the upper bound, but only when rows are offered. The loop bound is therefore re-read as it runs. It starts at zero, so an unproductive slot costs exactly one proposal. If a proposal yields a value, the unit ends with that outcome. Otherwise the helper returns Deferred(null) when _deferredStop is set, and null when it is not.

For wave 11 I pass RoleSinkCount > 0 as the rows-offered flag. The callbacks count RoleRowsBuilt, and RoleVectorsBeforeRows for vectors that offered rows but opened none. For wave 12 the flag is PlacementSinks.Count > 0 and the callbacks do nothing, since I have no fork-specific row counters. In both waves, the first vector that ends the unit records a "first not reached" message through ??=, so only the earliest one survives. Wave 11's message uses RoleName. Wave 12's message lists the fork digits and the incoming digits separately.

Counting is the part that needs care. A unit should count once when it enters a wave, so the entered flags live outside the loop over gaps. Completion should count only when every gap and spacing has judged the whole space. I count judged passes and compare against 2 * gaps.Length. That assumes two spacings per gap, which I still need to check against the loop that calls these waves. The early return on an ended proposal skips the increment, which is correct, because that pass did not judge everything.

Edge cases come next. An empty RoleCounts, or zero roots with no incoming sizes, gives a zero-length vector. The do-while still visits that single empty vector once, provided NextVector returns false for length zero. I need to confirm that. IncomingSitesReached is bumped only when there are incoming sizes. The callers inside the gap loop, and the ProposalSlot properties Roles, Forks, Incoming and SinkRows, must already exist or be added. The same goes for all the counters.

Tests should pin down several things. The visiting order must be odometer order. Completion must count only after all gap and spacing passes finish. Entry must count once per unit. The first-not-reached text must name the earliest vector that ended the unit. When rows are not offered, each vector must be proposed exactly once.